The web client needs its own user controls, such as a tool strip, a lookup input box and a feature container that renders through a web grid. Those controls must be able to change how the shared control base class exposes its web renderer and its enabled and visible state. Today the base class's Web, Enabled and Visible members cannot be overridden, so these controls have no way to supply their own behaviour.

In the forms Control base class, Web just returns mGui cast to Ui.Web.Control. Enabled reads Component?.Enabled and falls back to mEnabled. Visible returns mVisible. None of the three is virtual. The web user controls I'm adding read owner.Enabled and owner.Visible when they write their HTML, and some of them attach their own web half through Gui. A derived control that needs to return a different renderer, or to keep visibility and enabled state in sync with child entries, can only shadow these members with `new`. That breaks as soon as code calls through a base Control reference, which is exactly what the page-rendering code does.

Marking Web, Enabled and Visible virtual is the least invasive option. Their current bodies stay the base behaviour, so existing desktop controls are unaffected. Tests should check that a container's grid renders its items into a Page, and that a disabled or hidden control comes out as disabled or hidden in the HTML. I should also look for any existing derived classes that already shadow these members with `new`, since those probably need to become overrides.